The launcher's error and warning dialogs use the legacy icon names MessageBoxImage.Hand and MessageBoxImage.Exclamation. They cover a missing OPD application file, the storage service failing to start, and a failure to open CarePulse OPD. These names are aliases and make the intent unclear. The dialogs should name their icons plainly as error or warning, and look the same to users as they do now.

The launcher shows three dialogs. When the file at targetPath is missing, it shows a "CarePulse Error" dialog with MessageBoxImage.Hand. When the local storage service cannot start, it warns about limited mode with MessageBoxImage.Exclamation and then opens targetPath anyway. When the catch block traps an exception while opening OPD, it shows a dialog with Hand again. In WPF, Hand shares its underlying value with Error, and Exclamation shares its value with Warning. These are naming aliases, not separate icons. A reader has to know that mapping to see that the first and third dialogs are errors and the second is a warning.

I'll use MessageBoxImage.Error for the two error dialogs and MessageBoxImage.Warning for the limited-mode notice. Because the enum values are the same, the icon users see, the message text, the captions, the buttons and the control flow all stay as they are. The returns and the Process.Start fallback are untouched. Nothing else in this file needs to change. Other files may still use Hand or Exclamation, which is worth a quick search. A test would only confirm that each dialog keeps its caption and text and shows the error or warning icon. Since the values match, no behaviour shift is expected.